When a device is kicked and the user leaves the notice to refresh the role list, the guest login behind that refresh goes on as a normal login. It can log a role in or change panels before the user picks a role on the kick screen. Fix it so that refresh only lists roles, the role the user chooses is the one that logs in, and the kick screen closes afterwards.

In this UI file there are two places that restart a guest login to refresh the role list: leaving the notice, and showing the choose view. Both call IsGuest(true) and then LoginRequest with the stored AccountType. LoginProxy has no way to tell that request apart from an ordinary login, so its response handler probably carries on into the usual path. When a role exists, that path decides on its own which role to log in, often using ChangeRoleID. That choice should belong to the user on the kick screen. Before each of the two requests I set proxy.CurLoginRoleType to LoginRoleType.ChangeRole. In LoginProxy, when the response arrives with that type set, the handler resets the type to Normal and returns early. The reset matters, because otherwise a later real login would also stop early. The create-role branch still runs before that check, so an account with no roles still goes to create-role.

Two more changes belong with this. Moving to the main page must add KickUserPanel to the panels that get hidden. ReloginApp should reload the main scene after the version check. A test should kick a logged-in guest, leave the notice, confirm that no role login fires from the refresh alone, then choose a role and check that exactly one role login happens and the kick panel is hidden.